The project edit dialogs, such as the beneficiaries form, end by hiding themselves instead of closing. That leaves a hidden form that was never closed. Cancel and a successful save or delete should close the dialog properly. The caller must still be able to read _Ok afterwards, and a failed action should keep the form open for a retry.

Right now cmdCancelar_Click sets Me.Visible = False. After cmdAccion succeeds, the form is hidden the same way when _Ok is True. The comments say this is done so the caller can still read _Ok. Hiding a modal dialog does end ShowDialog, but the form never goes through a real close, so any closing or closed handlers are skipped. The premise is also wrong: Close on a form shown with ShowDialog does not dispose it, so the instance and _Ok stay readable. I am switching both exits to Me.Close() and rewording the _Ok summary and the cancel comment. The failure path stays as it is: if _Ok is False, the form stays open. The sibling dialogs use the same pattern, so they get the same edit.

I still need to check that every caller opens these forms with ShowDialog. A caller that uses Show would get a disposed form after Close. I also need to look for any FormClosing handler in these forms that could now run and cancel the close. A test should pin down three cases. Cancel makes ShowDialog return with _Ok False and the instance not disposed. A successful action returns with _Ok True. A failed action leaves the dialog open.